The admin advanced-filter search takes whatever tenant id the request sends and can be reached without signing in. It should require an authenticated user and search only the tenant currently active in that user's session. The same applies to the other admin search endpoint.

Right now `AdvancedFilterController.Search` passes the posted `tenantId` straight to `_advancedFilterWebAppService.Search`. The controller has only `[Area("Admin")]` and no authorization attribute, so the results depend entirely on a value the client chooses. I'll add `[Authorize]` at the class level. I'll write it fully qualified because the short name is probably ambiguous with the project's own `PelveTix.Shared.Server.Authorization` namespace.

For the tenant, I'll read the active tenant id from the auth cookie through `AuthCookieHelperFactory.Create(HttpContext, _appSettings.CookiesSettings)`. I still need to check that `_appSettings` is injected in this controller. If the cookie is missing or empty, I return `Unauthorized()`. Otherwise the cookie value replaces the posted `tenantId`. I keep the parameter so existing callers still bind, but I ignore its value. The other admin search controller needs the same block. Tests should cover three cases: a mismatched posted tenant id still searches the cookie tenant, a missing cookie gives 401, and an anonymous request is rejected.